When a test drives the client window by clicking a button, feeding it a server message or choosing a context-menu item, any exception the client throws on its UI thread is lost to the test. The test then waits until its timeout and fails with a vague "Timed out waiting for" message, or passes if nothing was waited on. The test should fail with the client's real exception. The upcoming product and rule tests also need a simple way to log in and read the store's product names without copying code between test classes.

Today the test window helper reaches the form's UI thread in three places: Click, Receive and ChooseFromContextMenu. Each calls Form.BeginInvoke with a lambda and returns at once. That is how it has to be, because a real click must not block the test thread, and a modal message box opened by the handler would deadlock a synchronous Invoke. The cost is that an exception inside the lambda never reaches the test. Receive and the context-menu step call private members through reflection, so a fault in the client arrives wrapped in a TargetInvocationException. Nothing catches it on the test side. The test then sits in WaitFor until its 20-second limit, and the assertion shows only the last three Journal lines. Or, if the test never waits, nothing is reported at all.

I want one place where every posted action runs, so I will add a private Post helper that wraps BeginInvoke. It runs the action inside a try/catch and keeps the exception in a field on the window object. When the exception is a TargetInvocationException I store its InnerException, so the failure names the client's own error and not the reflection layer. I thought about hooking Application.ThreadException instead. But that is process-wide, it depends on how Mono routes unhandled UI exceptions, and it would mix faults across windows. Catching inside the posted delegate is local to this window and predictable.

The stored exception has to show up at two points. The first is WaitFor: on each poll, before the timeout check, if something was thrown I raise an InvalidOperationException that names what the test was waiting for and carries the client's exception as its inner exception. The test then fails at once with the real cause instead of 20 seconds later. The second is after the window closes in the teardown path: once the closed-window assertion passes, I assert that nothing was thrown. That catches actions whose fault no later wait would have seen, for example a final menu click. One field is enough. If several actions throw, a later one overwrites an earlier one, but any one of them is enough to fail the test.

Click, Receive and both BeginInvoke calls in ChooseFromContextMenu then go through Post. Their behaviour is otherwise the same: Click and Receive still follow the post with Read(() => true) so that the queued work has run before they return.

The product and rule tests need to log in with an email, order ID and PIN and then wait until the store grid fills from the server's market list. I will add a LogIn method that types into txtEmail_B, txtOrderID_B and txtPinNumber_B, clicks cmdConnect_B, and waits until StoreProducts returns three names. StoreProducts is now a static helper in the existing startup test class. I will move it onto the window class as an instance method that reads dataGridView3, skips the new-row placeholder and returns column 1. It must be called on the UI thread, so callers wrap it in Read. WaitFor already evaluates its condition through Read, so LogIn's wait is safe. The startup test changes to call client.StoreProducts() and its static copy goes away.

For tests, the new product tests exercise this path through LogIn and ChooseFromContextMenu. What is worth pinning down is that a handler which throws during a posted click surfaces as the client's own exception type, wrapped with the waited-for description, and not as a timeout. A handler that throws with no wait after it should still fail at dispose.